Constructing an AutoCleanupTempStream with a factory that keeps throwing never returns: it logs an error and tries again with a new name, forever. The caller should instead get the factory's exception so the failure shows up rather than the process hanging.

Today the constructor loops on `while(true)`, picks a random name under `Path.GetTempPath()`, and calls `createFunc`. Any exception lands in `catch(Exception ex)`, which only logs through `MyLogging.Log.Error` and falls back into the loop. A persistent failure, such as an inaccessible temp folder or a bad factory, therefore spins forever and floods the log. The existing comment even admits this. I will keep the log line and then rethrow with a bare `throw;` so the original stack trace survives. A retry cap would still hide the real error behind an arbitrary count, so I prefer rethrowing.

Retrying a random name only makes sense when the name is already taken. I still need to check that collisions are handled on their own path before this general catch, since the updated comment promises that. Callers that assumed the constructor never fails probably need a look too. A test should pass a factory that always throws and check that the constructor throws that same exception after a single call. A second test should check that a succeeding factory still yields a usable stream.